In the authentication view, the helpers that enable and disable the "continue" button for creating a user have names saying they act on a create-room button. They actually toggle `ContinuarCreacionUsuario`, the user-creation continue button, based on whether the nickname field is empty. The misleading names make the screen logic harder to read and invite confusion with the room-creation screens. The methods should be renamed to match what they control, with no change in behaviour.

Right now `VistaAutentificacion` has two private methods, `HabilitarBotonCrearSala` and `DeshabilitarBotonCrearSala`. Both operate only on `ContinuarCreacionUsuario`. Enabling sets `interactable` to true and restores full alpha. Disabling sets `interactable` to false and drops the alpha of the button's `Image` and child `Text` to 0.3. They are called at startup, so the button begins disabled, and from the nickname check, where only `string.Empty` disables it. The "Sala" in the names looks left over from room-creation code and says nothing true about this view.

I'm renaming both to `HabilitarBotonCrearUsuario` and `DeshabilitarBotonCrearUsuario` and leaving the bodies untouched. The methods are private and have no access modifier, so the compiler will catch any caller inside this class that I miss. The callers I need to update are the startup call, the two branches of the nickname check, and the comment in the disable method that names the enable method. Unity can bind methods by name through inspector events, but only public methods show up in that list. These are private, so probably no scene references need fixing, though I'll glance at the inspector wiring to be sure.

Behaviour must stay the same. The button still starts disabled. It is still enabled for any non-empty nickname, including one made of spaces, and still re-dims at alpha 0.3. A test or manual check should confirm three things: the button starts non-interactable and dimmed, it becomes interactable at full alpha once text is typed, and it reverts when the field is cleared.